Renaming in text fields goes wrong when one old name is part of another, or when the new name contains an old one. Later replacements then rewrite text that an earlier replacement produced. Each old name should be replaced exactly once, with the longest match taking priority, so that renamed text comes out clean.

Right now the loop walks `olds` in list order and calls `text.Replace(o, name)` for each entry the text contains. That has two problems. First, if a shorter old name comes before a longer one that contains it, the short one replaces part of the long one and the long one never matches. Second, once `name` is in the text, a later old name can match inside it and corrupt it again. Sorting the list by length before looping would fix the first problem but not the second.

So I'll build a single regex alternation from the escaped old names, ordered longest first, and replace all matches in one pass. Alternation tries branches left to right, so the longest name wins at each position, and inserted text is never rescanned. I'll use a MatchEvaluator returning `name` so that `$` in the new name is not read as a substitution. Empty strings must be filtered out, or they would match everywhere. A test should cover overlapping old names, a new name that contains an old name, and a name containing `$`.